The importing progress window has several faults. If building a thumbnail throws, the reader lock stays held, so the importer can hang later when it is released and uninitialised. The "thumbnail failed" icon does not load because its pack URI is malformed. Measuring text width leaks GDI objects on every call. If the copy finishes while the user has paused, resuming leaves the dialog open instead of finishing. Imported files also get their creation time as their modified time. All of these should behave correctly.

The thumbnail update takes a reader lock on DCFImportingProgressUI.writeLock with AcquireReaderLock(-1), and the comment says it pairs with the writer lock in ReleaseResource. The catch at the end of that method is empty. If anything throws between the acquire and the normal release, this thread keeps the reader lock. ReleaseResource then waits forever for its writer lock. The existing comment states this outright, so the fix is plain: the catch releases the lock itself. I guard the release with a null check and IsReaderLockHeld. That way the catch does not release a second time when the throw comes after the normal release has already run, and it does nothing when the lock object was never created. I also rewrite the comment so it matches.

One likely source of that exception is the failed-thumbnail branch. Its URI is "pack://application:,,/icons/…", with two commas, and the application pack authority needs three. With two, the BitmapImage probably fails at EndInit, so the fallback icon never appears and the lock problem described above follows. I correct it to three commas. Another file has the same two-comma form for dragon.jpg and needs the same correction.

GetCharWidth creates a Windows Forms Control, a Graphics from it and a System.Drawing.Font, and never disposes any of them. It runs every time the progress text is laid out, so GDI handles build up over a long import. I wrap all three in using blocks and return from inside the innermost one. The truncation of the font size to an int stays as it is. The same method in the destination-folder window gets the same treatment.

For pause and resume: when the user declines to exit, the code resets outHandle and calls PauseCopyContents(false), then returns false. If copeFinishedNotify was set while the pause dialog was showing, nothing ever acts on it, and the window stays open after the copy is done. I check the flag right after resuming. If it is set, I set defaultFlag to OutFlag.COPYFINISH and call DialogReturn(), which is probably what the non-paused finish path does. Polling for the flag elsewhere would only add timing questions. Separately, the file info sets DateTimeModified from fLink.CreationTime, which looks like a copy-paste slip. LastWriteTime is the right source. The later override that depends on copyFileInfo.fileCreateTime still needs a look, to be sure it does not overwrite the modified time in a way that hides this fix.

Tests should pin down four things. First, after a forced exception in the thumbnail path, the reader lock is no longer held and ReleaseResource completes. Second, the failed-thumbnail icon resolves and loads. Third, repeated GetCharWidth calls do not raise the GDI handle count. Fourth, a finish signalled during a pause closes the dialog as COPYFINISH on resume, and an imported file's modified time matches the source's last write time.